The GDP lookups fail silently. When a query finds no matching row, building the GdpModel throws a null reference. The bare catch then swallows it and hands back an empty result, so callers cannot tell "no data" from "something broke". Missing data should yield a usable model, and real failures should report an error code and message.

In both GDP paths the code takes qData.FirstOrDefault() and reads data.cate_id, data.name and data.unit directly. When the filter matches nothing, data is null and the first dereference throws. The catch (Exception) block is empty, so rs comes back with no ErrCode or Message. It looks the same as a success with nothing in it. I'll make the property reads null-tolerant: CateId falls back to 0, and Name and Unit stay null. The foreach loops that follow run over query results, which are probably just empty in that case, so they need nothing more.

Then I'll capture the exception and set rs.ErrCode = "01" and rs.Message to ex.Message. That is the same convention I'm applying in the other service catch blocks, so callers get one consistent signal. Tests should cover two things. An empty query must return a model with CateId 0 and no error code. A forced exception must return ErrCode "01" with the exception's message.